Two problems in the main client window. Opening help feedback silently fails whenever the process's current directory is not the application folder, so the feedback form never appears. Exiting the application ends the process without the usual main-form shutdown steps and without closing the station login form. Feedback should open regardless of working directory, and exit should clean up properly first.

Today the feedback handler calls Assembly.LoadFrom with the bare file name "NORRAREL.Framework.Client.CoreManager.dll". That relative path resolves against the process's current directory, which can change, for example after a file dialog or when the app is started from a shortcut. When it has changed, the load throws, the catch takes over, and no form is shown. I'll prefix the name with AppDomain.CurrentDomain.BaseDirectory, which already ends in a separator, so the path always points at the install folder. The reflection approach stays as is, and so does the null check after CreateInstance.

In the exit branch, the code shuts down CEF and then goes straight to Environment.Exit(0). Nothing runs FrmMainClosing, and FrmStationLogin is never closed. I'll call both after the CEF region and before Exit. I still need to check that FrmMainClosing cannot throw or block here, since that would stop Exit from being reached. I also need to confirm that FrmStationLogin is always non-null at this point. A test should cover two things: feedback opens after the working directory is changed, and exit runs the closing logic.